The test fixture's Add helper for timer jobs quietly overwrites any Name, Interval or IntervalUnit that a test also passes among its extra parameters. A test author never learns of the conflict. Conflicting keys should fail loudly, and the parameter setup should be simpler to read.

Right now Add builds the parameter dictionary for the identifier from the extra key/value pairs in more. It then assigns Name, Interval and IntervalUnit through a tuple assignment that indexes _parameters[identifier] three times. That works, but it reads awkwardly. It also means a caller who passes, say, ("Interval", "5") in more has that value silently replaced by the interval argument. The test then sets up something other than what it appears to set up.

I'd rather build the whole dictionary in one expression. I can put the three fixed entries first, concatenate more, and call ToDictionary once. ToDictionary already throws on duplicate keys, so a clash between the fixed entries and more now surfaces as an exception, just as duplicates inside more already did. I still need to look over existing callers for any that pass one of those three keys in more, because those would start to fail. The handling of the job name entry and its IsEnabled flag stays as it is.